Every time the basic-settings form is opened from the menu, it reloads itself from the stored base settings. Any edits the user has made in the form but not yet saved are probably thrown away. Reopening the form should keep what the user entered.

SelParameterForm hides `new` over BringToFront. Each call runs BaseSetUpdateParameter, VoxFunctionCtrl and PttIdCtrl before calling base.BringToFront. Its comment says this is so the form shows the current C_BaseSet after a file open or a radio read, because Mono raises neither VisibleChanged nor Activated here. The cost is that every menu click reloads the controls from C_BaseSet. So anything typed into the form but not yet saved back is probably overwritten. I am removing the override outright rather than guarding it with a dirty flag. The fact that a file open or a radio read needs the form refreshed belongs with those operations, not with the menu click. I still need to check that those paths refresh this form themselves.

The existing test seeds C_BaseSet.VoxEnable and PttIdMode and relies on the menu open to push them into the form, so it has to change. It should open the form through toolStripButton_Set, then set comboBox_VoxEnable to index 1 and comboBox_PttIdMode to index 2 directly. It then checks that comboBox_VoxGain and textBox_StopCode are enabled and textBox_StartCode is not. This ties the enable/disable logic to the user's selections rather than to a reload.